The host always launches the game at the "00 - Loader" scene. There is no way to run the debug build, which starts at "_Dispatch", from the command line with `--dispatch`. Tests also have no clean way to start at a chosen scene, including one they build themselves. Both are needed to exercise the dispatch menu and single scenes.

Right now `Boot` does everything in one go. It resets the `Engine`, registers plugins, starts the firmware server if `FirmwareUrl` is unset, registers scenes, loads `Scenes.Loader` and steps once. The test helper that wants a specific scene calls this, then resets the `Engine` again and re-registers. That throws away part of the boot and loads the loader scene for nothing. I'll split `Boot` into a `Reset` half, which prepares the engine, plugins, firmware and scenes, and a `Start(scene)` half, which loads and steps. That lets a caller register its own scene in between. `Boot(scene)` defaults to `Scenes.Loader`, so existing callers behave the same. `Main` takes `--dispatch` as the first argument and shifts the script-file index past it.

The tests no longer register `DebugScenes` themselves. I still need to check that `Scenes.Register` makes `_Dispatch` loadable. Separately, `wait` returns true straight away instead of breaking to whatever follows the switch, which probably avoids extra work after a wait. A test should load `DebugScenes.Dispatch` and drive its buttons, and another should start a test-built scene.